The UI test helpers always use the database named mes_test, so two test runs on one machine overwrite each other's data. The name should be settable through the MES_TEST_DB environment variable and default to mes_test. Answers queued for modal windows also misbehave. A failing answer is not reported as the test's failure. A box opened while an answer runs can go unanswered. Answers left over from one test can reach the next. The helpers also cannot call static methods such as Program.Main, and cannot reach private members declared on a base form class.

Today TestDb.Reset runs setup.sh with the literal argument mes_test and sets ClsPub.DataBaseName to the same literal. I want one static Name, read from MES_TEST_DB and falling back to mes_test, used in both places. Other code that writes the name must use it too. StartTests writes DataBaseName=mes_test into Server.ini, so it has to take TestDb.Name, or the program started from Main would connect to the wrong database.

The bigger problem is how queued answers run. The timer that watches for modal forms dequeues an action and calls it directly, inside the timer callback. If that action clicks a button that opens another message box, the new box runs its own modal loop nested under the timer callback. The watcher probably never gets a turn to answer it, so the test hangs. Any exception the action throws also escapes from the timer handler and does not come back to the test as an ordinary failure. My plan is to hand the action to the dialog with f.BeginInvoke, so it runs from that dialog's own message loop and the watcher keeps working for boxes it opens. The action gets wrapped in a try/catch. The first exception is kept, the form is closed so the modal loop ends, and a Check method rethrows the kept exception later, wrapped with "answer failed:" in front. I keep only the first failure because later ones are usually caused by it.

I need a place where Check runs without each test having to call it. Ui.Call is the natural spot: after the invoked method returns, Check surfaces any failure from answers that ran during the call. Check also runs at the end of TestDb.Reset. A failure that arrives after a test finished then shows up at the next reset and is not lost. Ui.Reset clears Messages and the answers queue, so stale answers cannot reach the next test, and then calls Answer with nothing, which probably makes sure the watcher is armed. Ui.Reset does not clear the stored error, so the Check after it still reports anything left over.

Call only looks at o.GetType(). It cannot take a Type to reach a static method, and reflection with NonPublic does not return private members declared on base classes. I add a Types helper. It takes o itself when o is a Type, otherwise o.GetType(), and walks up BaseType from there. Call and Get then search each level with DeclaredOnly, so a private method or field on a base form is found and each level is counted only once. Get takes the first level that has the field. For a static call on a Type, Invoke still gets the Type object as its target, which reflection ignores for static methods. With this, StartTests can start MES.Program.Main through Ui.Call and also get the Check. After Main returns, it needs a Ui.Pump to take the quit message that Application.Exit posts.

Because answers are now posted, the order of events changes a little. A test that called a click handler such as cmdOK_Click directly may now be better off clicking the button itself. One test does that with Ui.Click("确定").

Tests should pin down four things. An answer that throws must fail the test with the "answer failed:" message. A box opened from inside an answer must be answered and must not hang. Setting MES_TEST_DB must lead both setup.sh and Server.ini to the chosen name. Ui.Call and Ui.Get must reach private members declared on a base class.